The test host has no way to tap a button the way a player does. Map tests have to click things like the unlock event's "Next" button, and today that means reaching into components by hand. There should be a host command that clicks a shown button by its name or by the text it carries. Separately, the list of on-screen texts comes back in no reliable order, so tests that compare several texts at one path cannot count on their order. Texts should come back in screen order.

Right now Execute dispatches a handful of commands and throws "unknown command" for anything else. Texts walks Engine.LiveObjects() filtered by activeInHierarchy, so its order is whatever LiveObjects returns, probably creation order, not the order the hierarchy shows. I'll add a "press" command that joins the rest of the arguments with spaces, so that labels containing spaces still work. It looks among shown objects for a Button whose name matches the label, or whose child Text matches it exactly. Interactable buttons are preferred, so that a disabled duplicate doesn't win. After that it calls OnPointerClick and advances one frame with Engine.Frame so listeners and animators settle. If nothing matches, it throws "no button" rather than passing silently.

To get screen order, I'll build a shared walk: take the roots (no parent), then descend depth-first through transform children in sibling order, and keep only objects that are non-null and activeInHierarchy. Texts then uses the same walk, which means press ties go to the first button in that order as well. One edge case is a root that LiveObjects doesn't list, which would hide its subtree; that probably still needs a look. Tests should pin pressing "Next" on the map's unlock event, check that unlocked ponds and the login panel follow from it, and check that texts under one path come back in sibling order.